On the mFrmH1003KT search form, the range checks on From/To pairs (period purchase amount, marriage, occupation, and free categories 1–4) should show their error message in the function-key panel's message area. They should also clear it again once the pair is in order. Today the form handles that message text and redraw call as if they belonged to the form, but the message and display routine belong to the panel control, CntFP. The validation feedback should reach that control so a reversed range shows the error, and a corrected range removes it.

Each range check works the same way. When the From value is greater than the To value, it asks gobjCommDB.FncGET_MSG(16, 16) for a message. Only if that lookup succeeds does it copy mstrMsg_1 into mcntFPstrMsg. It then calls cntsubFP_Disp(5), puts focus on the To field and sets gblnERR_On to True. Otherwise it empties mcntFPstrMsg, calls cntsubFP_Disp(5) again and sets gblnERR_On to False. Both names are used unqualified, as if they were form members. The message state and its display routine probably now live on the CntFP panel, so these references either no longer resolve or do not reach the panel that is actually drawn.

I could put pass-through members on the form under the old names, so that the call sites stay the same. That would split one piece of state across two owners and hide which object draws the message. I would rather qualify every use with CntFP. The same calls appear in the other part of this partial class, for free categories 1–4, so those need the same edit. I also still need to search the rest of the project for unqualified uses of these names.

The comments say that when FncGET_MSG returns False, the message keeps its previous text and panel slot 5 still shows it. That has to keep working, so the assignment stays conditional and the redraw stays unconditional. A test should enter a reversed pair for each field and check three things: the panel shows the lookup message, focus moves to the To field, and gblnERR_On is True. It should then fix the pair and check that the panel message is empty and gblnERR_On is False. A case where the lookup fails should show that the earlier text survives.